When the location helper reads a fix, a position that arrives during the second 10-second wait is never reported. The loop waits after its last read and then gives up with "timeout", even though a usable fix came in. A fix that arrives within the roughly 20-second window should come back as "available". It should not be reported as a timeout.

Today the loop runs two attempts. Each one reads watcher.Position, returns "available" if the fix qualifies, and otherwise waits on the changed handle for up to 10 seconds. After the second wait, nothing reads the position again. A fix that signals during that second wait is thrown away, and the helper prints "timeout" (or "denied"). The two waits bound the time correctly, but the reads are off by one: the last read happens before the last wait.

I want to keep the total wait near 20 seconds, so I won't add a third wait. Instead I'll allow three reads and skip the wait after the final one: the loop bound becomes attempt <= 2, and the wait only runs while attempt < 2. Each wait still comes after a read. The denied/timeout reporting after the loop stays as it is.

A test should feed a fix that only becomes visible during the second wait and assert exit code 0 with status "available". The new test probably does this through the fake LOCATION_FIX input with a trailing value of 15. How that fake times its arrival still needs a look.